The loot list handlers refer to their GUI frame by the bare number 605 when opening, checking and closing it. Nothing says which screen that is, and a typo would point at a different frame without warning. The calls should name the loot list frame so the intent is clear and stays consistent with the rest of the UI code.

Right now HandleLootListMsg stores the opponent list. It checks IsActive(605) and calls Active(605) if the frame is not open, or takes the else branch if it is. HandleCloseLootListMsg calls DeActive(605) and plays the bubble sound. Frame numbers are being replaced by named identifiers across the UI and HTTP handlers in the same pass. Examples are the common dialog, the net wait frame, the mystery shop and the bistro frames, along with the DataSys IDs. This file should follow the same scheme and use GUIFrameID.LootList.

The value must stay exactly 605, or the manager opens the wrong frame. I will check that GUIFrameID.LootList maps to 605. I will also check that the GUIFrameMgr overloads accept the named type without changing behaviour. Any other remaining 605 literals should probably use the name too. A test should show that the loot list still opens on the first message, refreshes rather than reopens when already active, and closes on the close message.